In the renderer window, pressing J should open a light management side panel for the renderer's scene and its lights, the way other renderer modes open their own panels. Today nothing registers a panel for that mode, so J does not bring up a light manager. Users need it to inspect and adjust scene lighting for materials work.

The GUI module registers each renderer side panel by pairing a GuiMode with a panel type through RendererModePanels, as Collaboration does with CollaborationPanel. There is no such registration for GuiMode.LightManagement, so the mode has no panel to show and its view model and services cannot be resolved. I am following the same container pattern. I register the scene pieces (AssetsSceneModel and EltadorScene) and the SceneLightManagement service behind ILightManagement as single instances, so the panel and the renderer probably share one scene rather than each getting a fresh copy. The view model and panel stay per-resolve, like the collaboration controls. Then I add a RendererModePanels entry for LightManagement with no second type.

I still need to check that the constructor dependencies of EltadorScene and AssetsSceneModel can all be resolved from this container. A headless test should start the views, raise StartRendererRequested, send a J key-down to the renderer surface, and then check that the side panel becomes a LightManagementPanel and that IApplicationState.GuiMode is LightManagement.